Clicking Modify with no assignment selected throws a null reference error instead of doing nothing. Also, a row whose hidden product id is null crashes rather than showing the "未找到产品信息" error. Both cases should fail quietly or with the intended message.

In btnModify_Click I take whatever getAssignment() returns and pass it straight into the CenterReqAssiEdit constructor. When nothing is selected, getAssignment probably returns null, and that null either trips the edit form or surfaces later. The fix is to return early when the item is null. Whether getAssignment already shows its own prompt to the user still needs a look; if it does, silently returning here avoids a duplicate message.

In the handler further down, the value of the hidden productId cell of SelectedRows[0] goes through obj.ToString(), which throws on null before the String.IsNullOrWhiteSpace check can show "未找到产品信息". Switching to Convert.ToString(obj) turns null into an empty string, so the existing blank check handles it. A DBNull value already converts to an empty string either way. I am not fixing the reliance on the first selected row rather than the clicked row, so I am updating only the half of the comment about null. Tests should cover Modify with no selection (no exception, no dialog) and a row with a null productId (error message shown, no crash).